Today, `TDocStd_Document.DownCast` returns a wrapper object even when the argument is not a document. That wrapper holds whatever pointer the native side returns, so callers cannot tell a failed cast from a successful one with a simple null check. The same holds for the other generated `DownCast` methods. A failed cast should return C# null, the way `as` does, so misuse surfaces immediately and not later.

At present `DownCast` passes the result of `OCCwrapCSharpPINVOKE.TDocStd_Document_DownCast` straight into `new TDocStd_Document(..., true)`. A failed native cast most likely returns a zero pointer, so the caller gets a live object with ownership set that wraps nothing. The doc comment even tells callers to check it before use, which shifts the burden onto every call site. I'll store the pointer in an `IntPtr` first and return null when it equals `IntPtr.Zero`. This is the usual SWIG pattern for nullable returns, and C# callers already expect it. Throwing would be the wrong choice, because a failed downcast is a normal outcome.

The pending-exception check stays after construction, unchanged. The summary comment gets shortened to say that a failed cast gives null. The same edit has to go into every generated `DownCast` across the wrappers, so it probably belongs in the SWIG typemap or template that generates them. A test should check three cases: downcasting a non-document transient yields null, a genuine document yields a non-null wrapper, and the wrapper owns its handle.